The class-reference wrapper types in the MyDac namespace, MySqlNetClassRef and ExceptionFactory, cast Self to ClassReference by hand before every call into Elrevia.Delphi.TObjectHelper and Elrevia.Vcl.ExceptionHelper. A redundant (TCRVio) cast on null sits in a finally block as well. These casts repeat the same noise across many one-line forwarders and hide what each method does. We want these forwarders, and the same pattern in the OraNetUni exception class types, to read as direct calls with unchanged behaviour. The result should be easier to review and keep consistent across the providers.

The static helpers on MySqlNetClassRef and ExceptionFactory are thin forwarders. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each pass Self to the matching Elrevia.Delphi.TObjectHelper method, with any extra arguments. CreateFmt, CreateHelp and CreateFmtHelp on ExceptionFactory pass Self to Elrevia.Vcl.ExceptionHelper. Every one of these calls casts Self to ClassReference first. The finally block that calls Fvio.Free() also assigns Fvio = (TCRVio)null, although null already fits a reference field of that type.

None of these casts does anything the compiler would not do on its own. The helpers take a ClassReference. The wrapper types are probably declared to convert to ClassReference implicitly, or to derive from it. The same forwarders in the OraNetUni classes also cast Self by hand, so they do not show that either. So the casts are pure noise. In InheritsFrom, AClass is already typed ClassReference, and the OraNetUni versions also carry a redundant (ClassReference) AClass that is going away too. The fix is to drop the casts and pass Self and null directly.

I could leave the casts in place as a sign that a conversion happens. That would keep these files out of step with the rest of the change, and it keeps a pattern that invites copy-paste errors. Another choice is a helper that converts once and is reused. That adds a name for something the language already does implicitly. Removing the casts is the smallest edit that leaves the call targets and return types as they are.

The main edge case is overload resolution. If TObjectHelper or ExceptionHelper has an overload taking object, or the wrapper's own type, a bare Self could bind to a different method than the cast version did. I still need to check the helper signatures before relying on this. The build is the first check, since an ambiguity or missing conversion fails compilation. A silent rebinding to another overload would not fail the build, so I have to look at the signatures directly. If the conversion is a user-defined implicit operator, it needs a look for side effects or null handling that differs from the explicit operator. For the Fvio line, assigning null with or without the cast gives the same result.

The same cleanup belongs wherever this generated-looking forwarder block repeats. That covers DbCodeExceptionClass, DbCodedExceptionClass and EInternalErrorFactory in OraNetUni, and probably other providers. I will search the tree for "(ClassReference)Self" and "(ClassReference) Self" so no copy keeps the old form. The attributes stay as they are: [TMethod(4u)], [return: TAliasType(typeof(ClassReference))], and the [In] markers on parameters. That keeps the emitted metadata the same.

A test should pin down that behaviour does not change. For one wrapper of each kind, ClassName and ClassNameIs should return the same results as before. ClassParent should return the expected parent reference. InheritsFrom should still answer true for an ancestor and false for an unrelated class. CreateFmt should still build an exception of the right type with the formatted message. CreateHelp and CreateFmtHelp should still carry the help context through. If such tests already exist, running them before and after is enough. Otherwise a small round-trip test on MySqlNetClassRef and ExceptionFactory covers the risk that a different overload gets picked.